In the Pareto chart options form, the handler for spin box changes is inconsistent. Some cases, such as SecondarySpinBox, TotalSpinBox and ParetoSpinBox06, use the control directly. Others, like the legend inner margins, outer margins, spacing before and after, group symbol size and value-label width and length, go through getter calls such as GetSpinBox10() for both the Name match and the Value read. This makes the handler hard to read and easy to get wrong. I want those legend entries to use the controls directly, like their neighbours, with exactly the same chart behaviour as today.

The spin box handler branches with Select Case on the sender's name. Each case matches a control's Name and copies its Value, converted with Convert.ToInt32, into one property of _barChart. In the legend part, about half the cases use plain control references and the rest call accessor methods. Those calls cover SpinBox10 through SpinBox6 for MarginInside(0..3) and MarginInsideBetweenColumns, SpinBox3, SpinBox42 and SpinBox5 for Margin(1..3), SpinBox1 and SpinBox22 for SpacingAfter and SpacingBefore, SpinBox01 for GLab(0).SymbolSize, and SpinBox04 and SpinBox05 for VLab(0).Width and Length. Each of these cases calls the accessor twice, once for the Name and once for the Value.

I see no functional reason for the split. The accessors probably just return the form's own control fields. Going through them adds noise, and a copy-paste slip could compare one box's Name while reading another box's Value. The sibling partial files of ParetoFrm are getting the same treatment: check boxes, radio buttons, combo boxes and split buttons now use direct fields. So this handler should follow the same convention.

I'll reference SpinBox10, SpinBox9, SpinBox8, SpinBox7, SpinBox6, SpinBox3, SpinBox42, SpinBox5, SpinBox1, SpinBox22, SpinBox01, SpinBox04 and SpinBox05 directly. The case targets, array indices and Convert.ToInt32 stay the same. I'm not adding a lookup table or a dictionary from control to property, even though the repeated pattern suggests one. That would restructure the handler, and the per-case style is what the rest of the form uses.

I'm leaving GetSpinBox11, GetSpinBox12, GetSpinBox03 and GetSpinBox02 as they are in this pass. Those cases index into legend entries through _intArray3, _intArray4 or GroupOrder, based on the selected item in a checked list. I'd rather review them separately than mix them into a purely mechanical change. I also won't remove any Get accessors, since other code may still call them. That still needs a look.

Edge cases are few but real. Select Case takes the first matching Name, so I keep the case order exactly as it is in case two controls share a name. VB is case-insensitive, so casing differences in the field names won't break compilation. What matters is that each field refers to the same control instance the accessor returned. If any accessor did more than return its field, such as creating or swapping a control, direct access would change behaviour. I need to check each accessor body before relying on this. I also need to confirm every field name exists on the form and is reachable from this partial class.

A test should change each affected spin box and check that only the intended property moves. That means MarginInside at indices 0 to 3, MarginInsideBetweenColumns, Margin at indices 1 to 3 (with TotalSpinBox still driving index 0), SpacingAfter, SpacingBefore, GLab(0).SymbolSize, and VLab(0).Width and Length. Each should receive the spin box value as an integer. The untouched cases should also be exercised: the selection-indexed SLab, GLab and VLab entries, and ShiftV through SpinBoxFifth. That confirms the surrounding dispatch still resolves the same way.